Goals are being counted more than once. When the ball sits in or re-enters a goal during a goal celebration, after the game has ended, or on a network client, points are still added, even though the comments say those cases are excluded. In the volleyball stadiums a ball resting in the goal can also keep scoring on every stay callback. Points should only be awarded on the host while the game is in Play and not after a goal or after the game. A resting ball should need another 0.2 s of contact before it can score again.

Both the entry path and the stay path in `Goal` open with a braceless `if` built from `!Network.isClient`, `isAfterGame`, `isAfterGoal` and `gameStatus == GameStatus.Play`. Without braces, that guard only controls the statement right after it, which is the volleyball stadium check. The scoring code below, with the `isOneGoal` and `oneGoalBallOwner` branches, runs whatever the state. So the comment's promise that repeated triggers during a celebration cannot add points is not kept. In the stay callback nothing clears `volleyballStayTimer` once it passes 0.2f, so each later stay callback can score again.

I will invert each guard into an early exit rather than wrap the long scoring bodies in braces. The nesting is already deep, and an early exit makes it clear that nothing further runs. On the entry path I use `break`, which probably leaves an enclosing switch case. On the stay path I use `return`. I still need to check that no code after those blocks has to run in the non-scoring cases, because skipping it would be a new behaviour. Before the stay scoring runs, I reset `volleyballStayTimer` to 0, so a ball that stays put has to build up contact time again. I should also look at where the timer is incremented and cleared elsewhere, probably on exit, to make sure the two fit together.

Tests should cover these cases:
- A trigger on a client adds no points.
- A trigger while `isAfterGoal` or `isAfterGame` is set adds no points.
- A trigger outside Play adds no points.
- In a volleyball stadium, a ball resting in the goal scores once and then needs more than 0.2 s of fresh contact before it can score again.